The connect fragment is full of bare numbers: navigation targets like 1, 106 and 0, activity request codes 7701, 7702 and 7703, and an SDK level check against 23. Several log calls also pass hand-typed method names and line numbers that no longer match anything. This makes the fragment hard to read and easy to break when navigation rules or request codes change elsewhere. Please have it refer to the shared navigation and request-code definitions, drop the stale log metadata, and give the Bluetooth settings intent variable an accurate name. Behaviour should stay the same.

Right now the fragment compares and sets navigation state with raw integers. OnDetach clears ConnectToSendDataFlag when it equals 1. GetNavRuleOfPage returns 1. After a successful enable-Bluetooth or enable-location result it calls NavigateTo(1). When a READ_ALL_COMMAND arrives while the flag is 1, it sets the flag to 106 and navigates to 106. The problems dialog is shown with 0 as its last argument. None of these numbers says which page it means, so a reader has to look up the navigation table to know that 1 is the connect page and 106 is the PCM site parameter page.

The request codes have the same problem. EnableBluetooth starts an activity with 7701. The location dialog callback uses 7702. The bond-settings callback uses 7703. OnActivityResult then checks 7701 and 7702 by value. If one side is ever edited without the other, results stop matching with no error, so both sides need to share a single definition. ServtoothCore seems to be the central place for these, so I'll reference NAV_CONNECT, NAV_START, NAV_PCM_SITE_PARAMETER, REQUEST_ENABLE_BT, REQUEST_ENABLE_LOCATION and REQUEST_OBSOLETE_BOND_INTENT there. I still need to confirm each one exists and holds exactly the number it replaces: 1, 0, 106, 7701, 7702 and 7703. If any of them differs, this stops being a pure cleanup. I'd rather use the shared constants than add private consts in the fragment, because other fragments probably navigate by the same rules and a second copy would just drift.

The SDK check `(int)Build.VERSION.SdkInt < 23` becomes a comparison against `(int)BuildVersionCodes.M`. That is API level 23, so permissions are still skipped below Marshmallow. Casting both sides to int keeps it an ordinary integer comparison.

The LOGGER.Log calls currently pass a method name and a hard-coded line number, such as "BluetoothPermissionRequestFragmentCallback", 127 and "OnDataUpdateFailed", 487. Those line numbers don't match where the calls now sit, so they mislead anyone reading the log. I'll use the single-argument overload and keep the message text exactly as it is. I need to check that this overload exists and what it records, possibly caller info attributes, so no useful context is lost. In the bond-settings callback, the intent that opens ActionBluetoothSettings is named gpsOptionsIntent, apparently copied from the location callback. Renaming it to bluetoothSettingsIntent changes nothing at runtime but removes a real source of confusion.

Edge cases are about equivalence. The location-cancel branch still navigates to the connect page. The Bluetooth-cancel branch still shows BLUETOOTH_DEACTIVATED. A result for the bond-settings code still falls outside the handled codes in OnActivityResult, as it did before. CommonAlertDialog.Show receives NAV_START where it received 0, and elsewhere it receives a failure value, so I should check which type that parameter expects and make sure the constant fits it. Nothing outside this file should need to change, provided the constants are already public on ServtoothCore.

For tests, I'd pin down that the ServtoothCore constants keep their numeric values, since the fragment's behaviour now depends on them. A fragment-level test should feed OnActivityResult an Ok result for each of the enable-Bluetooth and enable-location request codes and check that NavigateTo gets the connect rule. It should also check that GetNavRuleOfPage returns NAV_CONNECT. Finally, a READ_ALL_COMMAND arriving with the connect flag set should move both the flag and the navigation to the PCM site parameter page.